The test for converting two linear moves into one circular move only covers a path of exactly two moves. It therefore never checks that a conversion in the middle of a longer path leaves the moves before and after it alone and picks the right points. It also does not check that the path view closes its undo step afterwards. While that step stays open, the view's item menu will not open again. I want the test to cover a conversion inside a longer path, and to confirm that the view returns to a usable state afterwards.

Today the test opens a path with two MoveL instructions, makes item 1 active, ctrl-clicks item 2 and runs PathView_Convert_Linear_To_Circular. It then expects a single MoveC whose circle point is p1 and whose to point is p2. With only two moves, the result is the whole path. A conversion that also swallowed or reordered neighbouring moves, or took its points off by one position, would pass unnoticed. The test also says nothing about view.UndoActive. A command that leaves its undo step open keeps the item menu from opening again, which is the kind of problem the neighbouring tests check for.

I'll open six MoveL instructions and select items 3 and 4. In the old test, items 1 and 2 gave p1 and p2, so these should yield p3 and p4. The expected instruction names become MoveL, MoveL, MoveC, MoveL, MoveL, with the circular move at Instructions[2]. After that, I'll assert that view.UndoActive is false. Checking the whole name sequence matters more than checking the single MoveC, because it shows that the two moves on each side survive unchanged.

OpenPathWithMoves probably takes one entry from Poses per move. So the Poses table needs six entries, or the larger count fails before the command even runs. I'll add three more poses that vary position and angle, so that no two targets coincide and a circle through p3 and p4 is well defined. The other tests that call OpenPathWithMoves with smaller counts should read only the first entries and stay unaffected, though I still want to confirm how the helper indexes the table. I'll also add a short comment above the test stating what it pins down.